Painting a selected row in the custom grid can throw or draw the selection gradient at the wrong width. This happens when the grid has no visible columns, or when the horizontal scroll offset leaves no visible width. Selected rows should always paint without errors, and the highlight should stop at the last visible column.

The row prepaint handler builds the gradient rectangle from Columns.GetColumnsWidth(DataGridViewElementStates.Visible) minus HorizontalScrollingOffset. It shifts the left edge by one pixel. For a selected row it then turns off the base background and fills the gradient itself. I want to stop relying on GetColumnsWidth, because its result probably does not match the columns' actual widths on every runtime the grid now runs on. Summing Width over the columns whose Visible flag is set says exactly what the comment means, at the cost of a System.Linq import.

The rectangle can also end up with zero or negative width. That happens with no visible columns, or when the scroll offset is at least the total width. A zero-height row bound is possible too. A gradient brush built on an empty rectangle fails, so the selected-row branch should run only when the width and height are positive. A test should select a row while all columns are hidden, and again while scrolled fully right, and check that painting does not throw.